In the method that builds the XML sent to the terminal, the element carrying the program version is held in a variable named `submitChangesNode`. The name is misleading and suggests the element is something else. The variable should be named for what it holds, with no change to the XML that is produced.

The method builds an XmlDocument, appends a TotalFee element with commas stripped from the value, and then creates a "PrgVer" element. That element's text is the executing assembly's version, and it is appended to rootNode before doc.OuterXml is returned. The variable holding it is called submitChangesNode, which probably comes from copying nearby code. It tells a reader nothing about PrgVer. The comment above it already says this is the version sent as PrgVer, so the name and the comment disagree.

I rename it to prgVerNode, which matches the totalFeeNode pattern used just above. This is a pure rename inside the method: the element name, its text and the order it is appended in all stay the same, so the output XML is identical. The variable is local, so nothing outside the method refers to it. There is no behaviour to test here, beyond an optional check that the generated XML still contains PrgVer with the assembly version.